The ITOPCP tests run against an invented chain "C1" whose settings are hand-written stubs: a bare sysconf.xml plus single OPTION-row files for ITOPCP and ITOPCP01. Because of this, the tests never exercise the configuration we actually ship for the sample chain 8888. A broken or incomplete sample setup would go unnoticed, and the stubs can drift from reality. The ITOPCP tests should run as chain 8888 on the shipped sample settings, adding only what each test genuinely needs. They should keep passing the same way they do today.

Today the ITOPCP tests build a session with p_strChainCD and p_ITZ09E.p_strChainID set to "C1", and write their settings under conf/C1. The receive test writes CFSNDRCV.xml and a TIYFMT.xml layout. It also writes its own sysconf.xml, holding WKPATH pointing at root/wk and RECPATH pointing at root/wk/rec.dat, and an ITOPCP.xml containing a single empty OPTION row. The screen test inserts an ITMTRI row for vendor V1 under company 'C1'. The later receive test writes CFSNDRCV.xml and then loops over ITOPCP and ITOPCP01, giving each a one-row OPTION stub.

The shared helper ITOPTestApp.MakeApp is moving to the real sample chain. It now creates conf/8888 and a wk directory, copies every file from app/conf/8888 into the temporary app, and no longer writes the C1 stubs, the C1 sysconf or CFTRN. Before each job it also sets the current directory to bin, because the sample chain's WKPATH is ..\wk. Once that lands, nothing exists under conf/C1 any more. GetConfFile for chain C1 would find no settings, so this file has to follow the helper to 8888.

The chain code change is mechanical. I need to set "8888" on the session in the format test, use conf/8888 in every path, and insert the ITMTRI row with TRI_SYA_CD '8888'. The screen session comes from ITOPTestApp.MenuSession, which probably already uses the new chain. I should confirm that, so the ITMTRI row matches the chain the form runs under.

sysconf.xml needs more care. The simple move is to keep writing the file with ITBPTests.Conf, but that would replace the shipped sysconf and throw away the very settings this change is meant to cover. Instead I will load the copied file as an XDocument, append one row for RECPATH built with ITOPTestApp.Row, and save it back. That is the same approach the ITAP tests are taking. WKPATH should not be written at all: the sample's ..\wk resolves against bin to the wk directory the helper now creates. The ITOPCP.xml stub and the ITOPCP/ITOPCP01 loop can go, since those module settings should come from the shipped directory. If a test then fails, the failure points at a real gap in the sample configuration, not at the test. CFSNDRCV.xml and TIYFMT.xml stay test-specific, because they describe the fake host exchange with ZTCP. They may replace shipped files of the same name, which is intended here.

There are a few edge cases. The appended RECPATH assumes the shipped sysconf has no RECPATH row of its own. If it does, two rows with the same key would exist, and which one wins depends on the reader, so I should check the sample file. The relative WKPATH only works if the current directory is bin when the code runs. The helper sets that for AppDomain jobs, but the format test builds its session directly. I need to confirm that it runs inside that job and not in the test runner's own directory. The XDocument load also assumes the shipped sysconf.xml is well-formed XML with the row elements directly under the root, matching the shape Row produces.

The tests should still assert what they assert today. Receiving TIYRCV.dt0 must produce the same records and output as before, and the screen flow must still reach the replier with the expected messages. What the tests now also pin down is that ITOPCP works on the untouched 8888 settings plus only the exchange definitions and RECPATH. A missing or broken module setting in the shipped sample chain will therefore surface as a test failure rather than being hidden by a stub.